When a party is stored with its NSF (bad check) value set and then saved, the NSF flag is lost. Reading the party back shows no NSF flag for the billing year, so a party with a bounced check looks clean. The NSF value passed when storing a party should survive a save and reload, and the flag should appear on the party afterwards. This needs a test that proves it stays fixed.

The party class keeps its flags in mcolFlag and has a private persistFlag that writes every flag in that collection, including ones marked deleted. Persist, though, comes straight from the base class, which saves the party's own record and nothing else. The flag collection is filled by createFlag, removeFlag and storeNSFFlag, and storeInfo probably reaches storeNSFFlag through its NSF argument. Those changes never reach the database, so a reload with getInfo finds no NSF flag. RealProperty already handles this by overriding Persist to save its flags as well. I'll do the same for the party: call MyBase.Persist first, return False if it fails, then call persistFlag with the effective date and user id, and pass lErrNo and sErrDescr through so failures keep their details. I could instead call persistFlag from every caller, but the flags would still be dropped wherever someone forgot, so Persist is the right place. Whether persistFlag works on the transaction that Persist receives still needs a look, because the override does not pass oTranConnect to it.

For the test, I'll give the newParty helper an optional NSF value, defaulting to 0 so the existing tests behave as before, and pass it in place of the 0 it sends to storeInfo today. The new test creates a party with NSF value 1 and reads it back as a fresh Party using getInfo with 4, the flags of the billing year. It then asserts that flagExists(10012), giNSFFLAG, is true. That proves the flag went through the save and came back from the database, not just from memory.